The interaction tests fake collisions by building a Collision whose collider is taken from the "Ground" object. That depends on setting a collider on a hand-made Collision, which probably no longer works. The door and crate collision checks should still run and pass without it.

Two tests send "OnCollisionEnter" by hand with a Collision built in an object initializer that assigns the collider from GameObject.Find("Ground"). The door test then asserts that usedoorphysics is false and MouseLook is re-enabled. The crate test checks how many "Crate Impact" sounds are heard after repeated hits. Setting collider on a hand-built Collision is probably not supported anymore, since Collision's collider is normally read-only. Looking up "Ground" also ties these tests to that object existing and having a collider, when they only need a collision to happen.

I'll pass a default new Collision() in both places. I could look for another way to supply a collider, but the assertions never look at what was hit. What I still need to confirm is that the door and crate handlers never read collision.collider or other contact data. If they do, a default Collision could give null and they would have to cope with that. The tests should keep checking the same outcomes: the door drops out of physics mode and mouse look comes back, and crate impact sounds follow the existing hit sequence.